When a tree view's window is destroyed and created again, its expanded nodes come back collapsed. This happens, for example, when a panel holding the tree is docked into a new host. The nodes and the selected node already survive the rebuild, but the expansion state does not. As a result, the user's view of the tree is lost every time it is re-docked. Expanded nodes should stay expanded across a window recreation.

At present, DestroyWnd in TCustomTreeView stores the selected node in FLastSelected. It then copies the root WF.TreeNode objects into a list and clears W.Nodes, so the same node objects are re-added later with W.Nodes.AddRange(Roots.ToArray()). The selection is restored after that. The node objects themselves survive, but nothing remembers which ones were expanded, so the new window shows them all collapsed. I will keep a field, FExpanded, that holds the WF.TreeNode instances themselves rather than paths or indexes. The nodes are reused, so holding the instances is simplest, and it avoids any mapping through TTreeNode. In DestroyWnd, before clearing, I clear FExpanded and walk the tree with a local recursive function. It only descends into a node's children when that node is expanded, since collapsed subtrees are not visible anyway. This means an expanded child under a collapsed parent is not kept; I accept that.

On creation, I call Expand on each remembered node right after AddRange. The list is in pre-order, parents before children, so expanding in order works. Expanding happens before the BeforeSelect and similar handlers are attached, so user-facing events probably aren't fired by it; I should confirm that expand events are wired later too. A test should dock a panel with a tree by its title bar and assert that Items[0].Expanded is still true afterwards.